The particle effect classes in this file, OrangeSparkEffect and SmokeEffect, set their emitter configuration through field names that do not describe what the fields control. For example, a value called "wind" actually sets a start size, and "startScale" actually sets a rotation speed. The settings type, the particle base class and the effect identifiers are being given clear, consistent names across the project. This file has to follow those names so it still builds and so readers can tell what each number does. Every configured value and visual result must stay exactly the same.

Right now OrangeSparkEffect and SmokeEffect override Configure(EmitterSettings) and assign a fixed run of values: a texture key, a particle count, a lifetime, then a series of floats, two colours and an additive BlendState. The names used for those floats (particleSize, velocityX, velocityXRandom, startScale, endScale, wind, startTransparency, endTransparency, alphaBlendValue) read like guesses. They don't match how the values are used. SmokeEffect's "wind" of 2.5 and "startTransparency" of 3.5 make no sense as wind or transparency. Each constructor also reaches the shader through ParticleSystem.Parameters, and RotatingRing looks up Renderer.Effects[EffectId.BasicEffect] in both Draw and Update.

The underlying need is that EmitterSettings now exposes descriptive members: TextureName, MaxParticles, Duration, DurationRandomness, Min/Max horizontal and vertical velocity, EndVelocity, MinColor/MaxColor, Min/MaxRotateSpeed, Min/MaxStartSize, Min/MaxEndSize and BlendState. The sibling classes DebrisParticles, FireParticles and SmokeParticles are moving to exactly these names in the same order. The base class field the constructors use becomes `effect`, and the enum member becomes EffectId.Basic. With the old names gone, this file stops compiling until it follows.

I'm mapping by position, not by meaning. The old names are unreliable, so trusting them would move values into the wrong slots. Setters three through seventeen line up one-to-one with the sibling files. So particleSize becomes DurationRandomness, the five velocity fields become the horizontal/vertical min/max plus EndVelocity, and startColor/endColor become MinColor/MaxColor. startScale/endScale become the rotate speeds. wind, startTransparency, endTransparency and alphaBlendValue become MinStartSize, MaxStartSize, MinEndSize and MaxEndSize. The alternative is to reinterpret values by their old labels, for instance treating "transparency" as an alpha setting. That would silently change how sparks and smoke look, so every literal stays as it is.

The positional reading holds up under a sanity check. OrangeSparkEffect ends with start size 1 to 2 and end size 2 to 3. SmokeEffect ends with start size 2.5 to 3.5 shrinking to 0.5 to 1, which matches FireParticles' numbers exactly and suits a short-lived puff. SmokeEffect's horizontal velocity has min equal to max at 0.1, which the emitter presumably handles as a constant. FireParticles has the same, so I leave it. The shader parameter keys come from StringTable.Get calls that I leave untouched. Only the object they're read from changes.

Beyond this file, I still need to check a few things. Every other ParticleEffect subclass and every EffectId.BasicEffect reference in the project should move to the new names too. The files I haven't touched probably contain more of them, and the compiler will point at any left over. I also want to confirm that the base class really initialises `effect` before the derived constructor body runs, since both constructors index into its Parameters immediately.

A test should build each of OrangeSparkEffect and SmokeEffect, capture the EmitterSettings passed to Configure, and assert every member against the literals. For example, OrangeSparkEffect should have MaxParticles 1000, Duration one second, and MaxStartSize 2. SmokeEffect should have MaxParticles 10000, Duration 200 ms, and MinColor equal to the IntroColor palette entry. That locks the mapping so a later reorder can't shift values between slots unnoticed. A separate check should confirm that RotatingRing.Update writes the time and FOV parameters onto the effect it gets from EffectId.Basic.